On a system whose path separator is not a backslash, the touch POS screen can't load the exit ("SALIR") button image, because the path to salir.png is built with hard-coded backslashes. That button should show its image on any platform, as it already does on Windows.

In frmPosTouch, the button with tag "SALIR" gets its image from AppPath() joined with "\Imagen\salir.png" and passed to Image.FromFile. On Windows the backslash is the separator. Elsewhere the whole string is treated as a single odd file name, so the load fails. That probably throws and the menu never finishes building. The fix is to swap each backslash for IO.Path.DirectorySeparatorChar on the finished string. I could rebuild it with Path.Combine, but the Replace call is a one-line change. It also matches the same change going into the sibling forms (frmPosTouch2, frmComanda, frmAdd2 and others), so every screen handles the path the same way.

I am scoping this to the SALIR image only. The "bn.png" line images and their IO.File.Exists checks still use raw backslashes. Those checks just return False, so the button stays blank instead of crashing, but they still need a look later. A test should confirm that the SALIR button gets a non-null image when the app runs on a forward-slash platform.